Some event handlers on the options form have names that no longer say what they handle. The key handler for the policy requirements list is named after a URL list. The TSP server combo's selection handler has a misspelled name. This makes the form hard to follow. Give both handlers names that match the control and event they serve, with no change in behaviour.

The designer code hooks `lbPolicyRequirements.KeyDown` to `lb_urls_KeyDown` and `cmbSelectTspServer.SelectedIndexChanged` to `OnsmbSelectTspServerChanged`. The second name does not fit the standard control_Event pattern, and the first points at a list that is not the one it serves. In the code-behind I am renaming the selection handler to `cmbSelectTspServer_SelectedIndexChanged`. I am also tidying what it touches: `defaultTSPindex` becomes `shownTspIndex` and `WireCurrentTspServerForm` becomes `StoreTspServerForm`. Subscriptions here are by method reference, so the designer has to follow each rename or the form stops compiling. The same holds for the key handler, renamed to `lbPolicyRequirements_KeyDown`. I still need to check that its definition in the code-behind is renamed in step, and that nothing else subscribes to it under the old name.

I am keeping the wiring in InitializeComponent rather than moving it into the constructor, so the designer stays the single place where events are attached. The shared `ListBox_Validating` hookups stay as they are. Behaviour must not change. The check is a clean build, plus the following. Switching servers still stores the form fields to the previously shown server. The load-time `SelectedIndex` assignment still fills the form without enabling OK. The policy list's key handling still responds.